The bootstrapper UI's Install and Uninstall buttons call Apply right after Plan, before planning has finished, so the engine can be asked to apply a plan that isn't ready. Apply should run only once planning completes, and it should still use the same parent window each path uses today: this window for Install, none for Uninstall. The completion screen also always says "All done without errors", even when Apply failed. The user should instead see the failure with its status code. Separately, the install path logs "UI uninstall end...", which makes the logs misleading.

Right now both the Install and Uninstall click handlers call Engine.Plan and then Engine.Apply straight away. Install passes WindowHandle and Uninstall passes IntPtr.Zero. Planning is asynchronous and reports back through PlanComplete, so calling Apply inline races the plan. The PlanComplete handler only updates the progress message to "Action planned". The ApplyComplete handler unconditionally sets the message to "All done without errors" before it looks at e.Status. A failed apply therefore looks like a success, even though Successful is set to false.

The natural fix is to start Apply from BootstrapperApplication_PlanComplete. The only detail I need to carry across is which window handle to pass, because the two paths differ. I'll store it in a field, applyWindowHandle, set just before Engine.Plan in each handler, and read it when PlanComplete fires. I could pass the LaunchAction and derive the handle from it in the callback, or always use WindowHandle. But storing the handle keeps the existing choice of each path explicit, and it avoids touching the window from the engine's callback thread. The field gets overwritten on every click, so a later Plan always uses the handle its own button chose.

The success message moves into the e.Status >= 0 branch. The else branch gets "Failed with error 0x" followed by the status as eight hex digits. The progress bar and the done button are still updated for both outcomes, so I only adjust the comment that said the done button shows "since no errors". Because Apply no longer runs in the try block, an Apply exception won't re-enable installButton any more. The comment should say only Plan failures do that. I also fix the log text on the install path to "UI install end...".

One edge case: PlanComplete will now call Apply even if planning failed. I should probably check whether PlanCompleteEventArgs has a status worth honouring. I'll also look at how other code wires PlanComplete, in case it's subscribed more than once. A test should pin down three things. Apply is not invoked until PlanComplete fires. Install passes the window handle and Uninstall passes IntPtr.Zero. A negative ApplyComplete status produces the failure message with the hex code rather than the success text.